The parameter of FillInExcelData is misspelled `setSoruce`, and its two uses carry the same typo. Readers trip over it, and searches for "source" miss it. It should read correctly while the method's behavior stays exactly the same.

Today FillInExcelData takes an ArrayList of columns, a DataSet named `setSoruce`, and two optional start offsets. Inside the try block it pulls the "ABPOS" and "GAAUF" tables out of that DataSet into dt_ABPOSAdd and dt_GAAUFAdd, then clones the ABPOS table. The typo makes the code awkward to read. It is one of several unclear names I am fixing across the report code, along with `bfCadilac`, `drSetUited` and the decimal totals prefixed with `str`.

The plan is to rename the parameter to `setSource` and update both table lookups. Nothing else about the method changes. The position, type and defaults stay as they are, so positional callers are unaffected. One case needs checking: a caller that passes this argument by name as `setSoruce:` would stop compiling, so I need to search the project for named-argument uses. A test only needs to confirm that the output is still built from the same ABPOS and GAAUF tables.